The byte-order field on this signal/register class uses bare literals 0 and 1 for Motorola and Intel, in the constructor default, GetOrder, and the string setter. The meaning stays implicit and can drift from the BitRegister order definition. Make the code state which byte order each value means.

Right now Order is a byte. The constructor sets it to 1. GetOrder treats 0 as "Motorola". The setter that parses a string writes 0 for "Motorola" and 1 for anything else. Those literals only work if they match what BitRegister.OrderType assigns to Motorola and Intel, and nothing in this code ties them together. A reader has to guess that 1 means Intel. If the enum values ever change, this class would quietly disagree with the rest of the code. I'll write the values as (byte)BitRegister.OrderType.Motorola and (byte)BitRegister.OrderType.Intel at each site. Turning Order itself into the enum type would touch serialization and callers, so I'm not doing that.

Before I do this, I need to confirm the enum's underlying values are 0 for Motorola and 1 for Intel. Otherwise persisted data and the copy logic would change meaning. I should also check whether other files still compare Order against raw 0 or 1. A test should pin down three things. The default is Intel. "Motorola" round-trips through the setter and GetOrder. Any other string maps to Intel.